While the player character stands idle, it loops the plain "idle" animation forever, and the character looks lifeless. After a stretch of standing still, the player should play its special idle action ("speact") once and then settle back into the normal idle loop. This should repeat for as long as the player stays idle. Separately, the check that ends a daily-challenge interaction is comparing the NPC's cruise mode against the wrong enum. It needs to use the NPC's own cruise-mode type so that the player is returned to normal state correctly.

The IDLE region of the controller has no routine that ever plays "speact". Idle is a single looping "idle" clip. I'll add a coroutine that loops forever. Each pass waits 8 seconds, crossfades into "speact" over 0.3s, then polls each frame with KKGameEntityUtils.AnimationIsPlaying until the clip finishes, and crossfades back to a looping "idle". I use a do/while so there is always at least one frame of yield after PlayAnimation, in case the state doesn't report as playing on the same frame. I prefer a coroutine over a timer in Update because the wait, play and wait-for-finish steps read as one sequence and are easy to stop with StopCoroutine. The caller still has to start it on entering idle and stop it on move, ride or interaction. Otherwise it will override other animations. That wiring needs a look.

The cruise-mode guard currently compares CurrentCruiseMode to KKFunctionOpen.CruiseMode.STILL. CurrentCruiseMode belongs to the NPC, so the comparison should be against KKNpc.CruiseMode.Normal. A test should check that speact fires after roughly 8s of idle and that idle resumes afterwards.